The combined write test for lookup tables edits a cell in one table, renames another, deletes a third and adds a new one. It never replaces a column header of an existing table. Such a header change should be written back cleanly, and a write whose only problem is a rejected table should report no warnings.

The test reads a document holding tables A, B and C. It then changes a cell in A, renames B to B2, marks C deleted, adds a table named "Новая" and writes everything back. It expects one failure whose reason mentions «Без типа», with res.Bad true and "Не принято 1" in the summary. It then checks the table names after reading the document again. Header edits are not part of this, so a header change on an existing table goes unchecked. I will replace A's first column with a header built by ColumnHeader.Parse("Типоразмер") rather than setting fields on the existing header. The ColumnHeader test that edited Unit in place is going away, which probably means headers are meant to be replaced whole, not mutated.

I will also assert that res.Warnings is empty. The rejected table should show up only as a failure. A header swap or a cell edit should not produce a warning. The write code that handles header changes on existing tables still needs a look so that replacing a column is treated as an ordinary edit. Ideally the test should also confirm, after reading the document again, that A's first column is now "Типоразмер" and that the edited cell value survives.